The clock synchronisation writes the wrong seconds into register 48. The documented convention for that register is the BCD word for minutes and seconds with one added to the value. The code instead adds one to the seconds before encoding and caps the result at 59. Seconds ending in 9, and 59 itself, therefore come out differently from that convention. Both the PC-time branch and the manual text-box branch should follow the convention, so the device clock matches what the tool intends to send.

Right now both branches build rtc_value the same way. The minutes tens and units go into the top two nibbles. Then the seconds are incremented, clamped with Math.Min to 59, and split into tens and units for the low byte. This is a proper "next second" in BCD: 45 becomes 0x46, 49 becomes 0x50, and 59 stays 0x59. The register convention, though, is the plain BCD word plus one, so 37:45 should give 0x3745 + 1. The clamp and the carry into the tens digit are the parts that differ. At 59 the old code writes 0x59 where the convention gives 0x5A, and at any x9 it writes the next ten.

I'll encode the seconds directly, tens from Second / 10 and units from Second % 10, and add one only to the units digit. That matches adding one to the whole word. I'm dropping Math.Min because keeping the clamp would keep the 59 case off. I'll also rewrite the comment so it describes the units-digit increment instead of "one ahead". The text-box branch gets the identical expression using TbSynchronizeSeconds, so the two paths stay in step.

The edge case to keep in mind is a units digit of 9. The low nibble then becomes 0xA, which is not a BCD digit. That follows from the convention as I understand it, but whether the device accepts it is worth checking. The text-box fields are still not range-checked, as the existing comment notes, and that is unchanged. A test should pin down 37:45 giving 0x3746, a seconds value ending in 9 such as 49 giving a low byte of 0x4A, and 59 giving 0x5A, in both branches.